The hex string setting's Validate strips lowercase a–f from input. For example, "1a2b" comes back as "12" instead of "1A2B". Compare and Step already upper-case their input. Validate should do the same, so lowercase hex digits are kept and normalised rather than lost.

Today Validate in the hex string converter takes the string as-is. It walks it from the end and drops any character that isn't one of the allowed digits or letters. Only uppercase letters pass, so a user typing "1a2b" gets the lowercase letters silently thrown away. The doc comment even records this as a known difference from Compare and Step, which upper-case first. That inconsistency is the bug. The same value is treated as valid hex in one path and gutted in another.

The simplest fix matching the sibling methods is to upper-case the string before the filter loop. I prefer that to widening the character test to accept lowercase, because it also normalises the stored value to uppercase, which Compare and Step presumably expect. The empty string still skips the loop. The doc comment needs rewriting to say Validate now behaves like Compare and Step. A test should assert that validating "1a2b" against a hex setting modifier returns "1A2B".